Importing a Fulcrum XML file that lists parts under DeletedItems breaks as soon as the deleted items are read: the database connection cannot be opened, so listed items are never removed. Fulcrum imports should update, insert and delete items as the file says.

ReadDelItem opens a SqlConnection, but both branches of its connection string begin with OLE DB keywords. The SQL-user branch has Provider=MSOLEDBSQL19, DataTypeCompatibility=80 and Use Encryption for Data=False, and the integrated branch has Provider=MSOLEDBSQL. SqlClient does not accept Provider and probably rejects the others too, so the connection fails before conn.Open() is reached. These strings were probably copied from an OleDbConnection elsewhere. Swapping to an OleDbConnection would keep the strings but mean a different provider and command types for this one reader. I'd rather leave only what SqlConnection understands: Database, Server, User id/Password or Integrated Security=SSPI, and Connect Timeout=300. Dropping the encryption switch may change how the client negotiates encryption, and that still needs a look against the server setup.

Tests should drive a real Fulcrum import. One import matches a part by GUID and updates it, inserts a new part, and deletes the part listed under DeletedItems. The preview log should report one insert, one update and one delete. A second test cancels the preview and checks nothing is written. The mapping helper in the tests needs to load the mapping the way the file dialog does.